Several names in the form code are misleading. A ground-speed value in knots is named as if it were feet per second. A vibration scaling divisor is called TwosComp, though it is only a display scale. The dispatch field holding the airport code is spelled "icoa" instead of "icao", and callers across the project repeat the typo. Anyone reading or maintaining this code gets the wrong idea about units and meaning. I want the names to say what the values are, with behaviour left exactly as it is.

In the form's update routine, the ground speed is read from acftGrndSpd and passed through MathManager.MetersPerSecondToKnots. The result is stored in a local named grndSpdFPS, then shown in txtGrndSpd and copied to VirtualCoPilot.acftGrndSpdVC. The value is in knots, so the "FPS" suffix is simply wrong. I'll call it grndSpdKnots. Further down, each engine vibration value is divided by 3277 before it is shown to one decimal place, and that divisor is called TwosComp. Nothing about it is a two's-complement operation. It is a display scale, so vibrationScale describes it better. Both are local renames. The arithmetic and the "f0" and "f1" formatting stay as they are.

The bigger piece is DispatchManager.icoa. Here it is assigned from txtFromICAO.Text in two handlers, each just before a new DispatchThread is started on wxInfo. The field is public static, so renaming it to icao touches every place that uses it. That includes the other forms that set it from txtFromICAO or txtToICAO, the 54-distance trigger that sets ToIcaoWxFlag, NOAAWxInfo where it builds the FTP path and does the station match, and the doc comments that mention it. I'm renaming rather than adding an alias property, because a second name would just keep the typo alive. Every caller has to move in the same change, or the build fails, which is at least a loud failure rather than a silent one.

Since these are pure renames, I'll sweep the same files for other unclear locals and make the same kind of change. The files I'm touching also have setxcstohdg and sethdgtotualdata in the heading-bug code, runwaybrowsename, addonXml pointing at Airports.cfg, airPortsPath used for the Aircraft folder, and an exception variable named wrongdog. None of these changes behaviour.

There is nothing new to test, only regressions to rule out. The project must compile with no leftover references to icoa. A quick manual check should confirm that ground speed and vibration readouts show the same numbers as before. Departure and destination weather fetches should still request the right station file and match the station line exactly as before.